Locking touchable entities together through the locked-entities manager is clumsy at the call site: every call has to wrap the entities in a freshly built Touchable array, even when only two entities are being paired. In the faction selection screen this adds noise to eight calls that each lock a button or sprite to the selected faction button. I want the manager's Lock to take the entities directly as arguments, so callers can write the pair inline and the code reads as what it does. Locking behaviour must stay exactly the same.

Right now the ChooseSide stage calls m_lockedEntitiesManager.Lock with a new Touchable array each time it locks the other faction button, m_spriteBackground, m_spriteFree or m_spritePaid to whichever faction button was picked. There are two such blocks, one pairing entities with m_btnChaos.Entity and one with m_btnOrder.Entity. The array is pure ceremony: each call builds a two-element array just to satisfy the signature.

The cleanest fix is to make Lock's parameter a params Touchable[] in the manager. That keeps a single method, lets calls with an explicit array still compile, and lets these call sites pass entities directly. I prefer that over adding a two-argument overload, because an overload would fix the pair case only and would duplicate logic for other arities. The manager probably gets its arguments as an array either way, so its body should not need changes. I still need to look at the manager and any other callers in the project to confirm nothing relies on the exact old signature, and whether another overload could become ambiguous under params.

One edge case: with params, a call with no arguments or one argument compiles, which the array form also allowed in principle. The manager should cope with that as it did before, or at least behave no worse. Entity types like m_btnOrder.Entity and m_spriteBackground must be implicitly convertible to Touchable, as they already were inside the array initializer. A test should check that locking two entities through the new call form gives the same locked grouping as the array form. For example, after choosing Chaos, the background, free, paid and Order entities stay locked to the Chaos button.